The gyro chart code works, but it is hard to read. Locals called temp, temp2, width and length say nothing about what they hold. The over-range check uses a bare 0.017453292519943295 that readers have to recognise as degrees-to-radians. A stray return closes a void handler. The sibling chart forms use their own ad-hoc names for the same ideas. I want the gyro code to read clearly and match those forms, so the next person who touches the vertical scale or the point trimming can follow it. Nothing it displays, plots or flags may change.

Round2Integer takes a positive peak value and builds a symmetric axis range. It computes the base-10 exponent of max and the leading digit. If max is not an exact multiple of that power of ten, or the digit is 9, it bumps the digit by one. Then it multiplies back and mirrors the result for rangeMin. Today the exponent is called temp and the digit is called width. "width" is actively misleading, because the value is a digit, not a span. I will rename them to exponent and leadingDigit. The accelerometer-side version of the same routine is getting leadingDigit too, so the two read alike. The condition also has redundant outer parentheses. Dropping them is harmless: % binds tighter than !=, and || is lowest, so the grouping is unchanged. I keep the UInt32 casts exactly as they are, so the arithmetic is unchanged.

In timRefresh_Tick there are three poorly named locals. The first temp is the bit shift: 16 in 32-bit format, otherwise 0. It becomes shiftNum. temp2 is the index of the newest sample in the batch, used for the dps readouts, and it becomes lastIdx. The accelerometer form is renaming its _last to lastIdx in the same way. length is the number of oldest points to drop so each series holds at most _gyroPoints, and it becomes removalNum. The nearby comment names that variable ("A negative length skips the loop"), so it has to be updated to the new name or it will lie. The int type and the i < removalNum bound stay as they are, so a negative count still skips the loop.

The colour-picker handler follows its switch with a bare return in a void method. It does nothing, so I delete it.

The over-range check multiplies fs by 0.017453292519943295 when the unit is not "dps". The comment already explains the threshold as a π/180 conversion. Writing fs * (Math.PI / 180) makes the code say what the comment says. I keep the parentheses around the division so the constant is formed first and then multiplied by fs. That matches the old evaluation order of fs times one constant. The double value of Math.PI / 180 should be the same literal, so the thresholds probably do not move at all. I considered a named class-level constant instead, but the expression is short and self-describing, and all three axes use it in the same spot. A new field would add surface for little gain.

Edge cases I need to preserve rather than change: in Round2Integer, an exact leading 9 still steps up. For example, 9000 gives exponent 3 and digit 9, so the result becomes 10000. A non-round value like 8191 gives digit 8, bumped to 9, so the result is 9000. In the tick handler, lastIdx still depends on _inputCounter being at least one when that line runs. I should check the early-return guard above it rather than assume it.

For tests, Round2Integer is private and static, so I would drive it directly or through the scale setup. I would pin a few inputs: 8191 gives 9000 and -9000, 9000 gives 10000, and an exact round value like 4000 stays at 4000. I would also check that the rad/s over-range bits set and clear at the same fs thresholds as before, including a value just above and just below fs·π/180 on each axis. Finally, I would confirm that trimming keeps exactly _gyroPoints points per series.